The view code asks whether keyboard and mouse is the active input using source-type names that the input tracker does not define, and other files spell the same values differently. The project needs one consistent set of source names so it builds and keyboard-and-mouse detection works again.

Right now IsKBAMActive compares the tracker's lastSource against SourceType.KBAM and SourceType.KBAMPreferred. The tracker's enum has only KeyboardAndMouse, Keyboard, Mouse, Controller and Touch, so this property will not compile. Sibling files have the same kind of drift, with names like MouseAndKeyboard, keyboardMouse, MOUSE and Touchscreen. All of them have to move to the tracker's names at the same time, or the build stays broken. For this property I map the plain case to KeyboardAndMouse and the "preferred" case to Mouse. That matches SceneController.isKBAMActive, so the two definitions agree.

I could call the static LastSourceWasMouse instead, since it checks the same two values. I keep the explicit comparison so it reads the same as SceneController. The doc comment's "plain and preferred" wording is now stale and probably needs a rewrite. Keyboard alone does not count as keyboard-and-mouse here.

A test should pin down the mapping. The property should be true for KeyboardAndMouse, which is the tracker's default, and for Mouse. It should be false for Keyboard, Controller and Touch.